The Android shop views do not build cleanly. One tab calls the layout-manager setter on `lm`, a name that probably does not resolve to the recycler view field, and several `using` directives point at namespaces the file takes nothing from, some possibly not declared anywhere. The views should compile while keeping the same grid layout and behaviour.

After the base view is built, this view swaps in a grid by calling `SetLayoutManager(GridLayout())` on `lm`. That call is probably meant for the recycler view. A sibling shop view has the same slip with `lm.Adapter` when it notifies an item change, and both become `recyclerView`. It is a rename at the call site only, so the grid still replaces whatever layout manager the base class set up. The shared title view is still hidden. I should confirm that `recyclerView` is the field the base class or Cheeseknife binding fills, and that it is set before this point, or the setter will throw.

The directives for `Tools.Transformers`, `Cells.Conten`, `Cells.Shop`, `Droid.Animations`, its `Listeners`, and `Views.Shop.Cell_Delegate` appear unused here. Dropping them is tidier than declaring empty namespaces just to satisfy them, which is what the other files are doing for iOS. The sibling shop views get the same trim. A build of the Android project is the real check, along with a quick look that the grid still renders and that item updates refresh the right cell.